Every form and control that gets rounded corners repeats the same three steps: create a GDI rounded-rectangle region, copy it into a Region, then delete the GDI handle. The repetition is noisy, and each new spot is another chance to forget the delete and leak a GDI handle. I want one shared way to get a rounded Region that always frees its handle, and every caller using it.

Today this constructor makes four rounded regions, each with the same boilerplate. It calls importa.CreateRoundRectRgn, wraps the handle with Region.FromHrgn, and immediately calls importa.DeleteObject, because FromHrgn copies the region. The same triple appears in CalendarioFechas, frmCalificaciones, frmAlumnos_RESP and another form that sizes itself and rounds its corners. The code is correct as written, but the handle lifetime rule is restated in comments in several places and has to be followed by hand each time. The natural place to fix this is importa, which already holds the CreateRoundRectRgn and DeleteObject imports. I'll add a static helper there that takes the same six arguments, does the create/copy/delete, and returns the Region. Callers then keep only the call that carries meaning.

I'm deliberately not using a disposable wrapper for the handle. The handle lives for only three statements, so a helper is simpler. The arguments stay exactly as they are, including the +5/+25 padding on this form and the 15,15 origin in the calendar control, so every shape remains identical. The three control_registro slots still share one Region object, as before.

All the other forms that repeat the pattern need the same switch. A quick check should confirm that each window still shows the same rounded outline and that GDI object counts don't grow when forms are opened repeatedly.